The multimedia facade file and other files in the data layer carry `using` directives that nothing in them needs. These clutter the code, raise compiler warnings and hide what each file really depends on. The goal is to keep only the imports each file actually uses, with no change in behaviour.

The multimedia facade file imports `Evsano.API.Options`, `Evsano.Data.Facades.Context`, `Evsano.Data.Facades.User`, `Evsano.Data.Utilities` and `Torrira.Util.Extension`. As far as I can tell, nothing in the file uses a type or extension method from them. I'll drop those five and keep the rest, including the `BoolFilter` and `Logger` aliases. `Torrira.Util.Extension` needs the most care, because an extension-method namespace can be in use without its name appearing anywhere in the file. I have to confirm the build still resolves every call before I take it out.

The same cleanup applies to the survey, multi-mode and respondent files. In the respondent file, the fully qualified `Torrira.Util.DateTimeRange` needs to become `Torrira.Common.DateAndTime.DateTimeRange`, which is a real type change in the properties it exposes, so its callers probably need a look. A clean build with no new errors or ambiguity errors is the check here. No behavioural test applies, apart from existing tests still passing.